Nothing pins down what happens when a player taps a row in the guild member list. Tapping another member should open that member's player card, showing his name and fight power. Tapping your own row should do nothing and send no player-data request. A regression here would break a basic guild interaction without anyone noticing.

The only code being added is a test in JobsGuild3Tests. The member list is reached by calling OnClickFloorBtn("GuildMember") on GuildMain, after making a guild with Jobs2aTests.MakeGuild. Each row is a Guild_MemberCell, and its OnClickFriend handler probably asks the server for the tapped player's data through Chat.GetChatPlayerData. The cells carry no obvious identity, so I find a row by its child Text components. I match text that starts with the name followed by a space, because the name field reads like "Brook   Lv.15". The trailing space stops one name from matching another name that merely begins with it.

The test should pin down two things. First, tapping the "Player" row, which is our own, sends no Chat.GetChatPlayerData within a few frames. Second, tapping Brook's row opens a card showing txtName "Brook" and txtFight "2000", and the request's ouid is "20011". These values probably come from the fake server's guild members, and I still need to check that. I wait for the list with Until on the screen text before tapping, so the rows exist when I look them up.